The `ServiceControl` enum in the SmartThrottling code has a misspelled member for the low performance mode command: "ERFORMANCE" is missing its P. The typo makes the code harder to read and search. Give the member the correct spelling without changing the command value the service receives.

The `ServiceControl` enum defines custom service command codes, and the low performance entry with value 145 is spelled `OEM_LOW_ERFORMANCEMODE`. When the state machine moves into `StateMachine.Edge`, it casts that member to int and passes it to `service.ExecuteCommand`. The name is the only problem; the numeric value is what reaches the service. I rename the member to `OEM_LOW_PERFORMANCEMODE`, keep its value at 145, and update the one reference in the Edge branch. Other odd spellings, such as `HYBIRD` and `EXTRAME`, are left for a separate cleanup so this change stays small.

Because enums compile to their values, behaviour should not change. I still need to search the project for any other uses of the old name, such as string-based lookups through `Enum.Parse` or logging that prints the name. A useful check is to confirm the Edge transition still sends command 145.